The low-level keyboard hook in the grid screen compares `hookStruct.vkCode` against bare integers such as 67, 86, 46, 38 and 8 to decide on copy, paste, delete, the arrow moves and back. Nobody reading the handler can tell which key each number means without looking up a table, and that makes it easy to get a mapping wrong or miss a slip. The checks should name their keys directly, and the behaviour must stay exactly the same.

Right now the hook callback looks at the Control modifier first. When Control is held, it fires `Key_AnimationData("copy")` on key-up (wParam 0x0101) of vkCode 67 and "paste" for 86, then returns, so Control plus an arrow does nothing. Without Control it maps 46 to "delete", 38/40/37/39 to "up"/"down"/"left"/"right", and 8 to "back", again only on key-up. Those numbers are the Win32 virtual-key codes, and the WinForms `Keys` enum has the same values: C=67, V=86, Delete=46, Up=38, Down=40, Left=37, Right=39, Back=8. So I can swap each literal for `(int)Keys.X` and the comparisons stay the same. `Keys` is already in scope here, because the Control test uses `ModifierKeys & Keys.Control`.

I'm keeping `wParam == 0x0101` and the Chinese "抬起" comments as they are. Giving WM_KEYUP a named constant would be a sensible follow-up, but it isn't needed to make the key mapping readable. I'm also leaving the order of checks, the early return for Control and the strings passed to `Key_AnimationData` untouched. There's nothing else to change. A test, or a quick manual check, should confirm two things. First, that releasing each of these keys still sends the same action string. Second, that Control+C and Control+V still copy and paste while Control plus an arrow still does nothing.